The code that saves the visualizer canvas to a PNG file copies values into throwaway locals that add nothing. The same pattern appears in the eraser cursor helper. This is hard to read and easy to get out of step. The method should use its inputs directly and still produce the same image file.

The save routine gets the view's SBD canvas and returns early if the canvas is null or has zero width or height. It then copies path into fileName and wbCanvas into _canvas. Only those aliases are used to size the RenderTargetBitmap (96 DPI, Pbgra32), to render, and to open the FileStream with FileMode.Create before the PngBitmapEncoder saves. The aliases add nothing. The leading underscore on _canvas also looks like a field name, which misleads the reader. I'll use wbCanvas and path directly and leave the guards, DPI, pixel format, encoder and using block as they are. That way the behaviour cannot shift. A larger refactor, such as pulling out a shared render-to-PNG helper, is beyond this cleanup.

CreateEraserCursor has the same redundant pattern. It declares a null cursor and a url variable and then returns the cursor. I'll collapse it into one return of CursorHelper.CreateCursor with the same path expression and the same hotspot arguments (0, 0). Other files are touched as well, and they probably need a look for the same pattern. A test should check that saving a non-empty canvas writes a PNG whose pixel size matches ActualWidth by ActualHeight, cast to int. It should also check that a zero-sized canvas writes no file.